The PDF encoding classes give their core operations names unrelated to what they do. NavigateWindow adds a code mapping, OpenMemory returns characters, RemovePlugin encodes and ConnectDatabase decodes. The names mislead every reader and caller. They should say what each operation does, with no change in behaviour.

PdfEncoding declares virtual methods whose names have nothing to do with their work. NavigateWindow(int, string) records a code-to-text mapping. DisconnectDomain(char) returns a code. OpenMemory(int) returns the chars for a code. Both RemovePlugin overloads encode a string. ConnectDatabase decodes bytes. I rename them AddMapping, GetCode, GetChars, Encode and Decode. Related members follow the same way: DisposeAddin becomes CanEncode, OrderDockingPane becomes EncodingName, ShowAddin becomes FromName and SortDrive becomes FromCosObject.

In this file, NetworkEventArgs overrides these as stubs. Each returns -1, null or 0, or does nothing, and those bodies stay exactly as they are. Only the override names change, and they must match the base class or the build breaks. Every subclass and every call site across the project has to move at the same time, including the baseEncoding.GetChars loop and the Decode call on the header. A plain rename is the right fix because no behaviour is in question. The test is simple: the project builds, and existing encode/decode results come out unchanged.